Races misbehave on repeat loads and on bad laps. Time scale compounds each time the race scene loads. A start-line crossing that didn't complete the checkpoints still updates lap times. The tests should pin down both: speed stays at twelve times, and such crossings leave score and best lap alone.

Right now PlayerCalculations multiplies Time.timeScale by 12 in Awake, so every reload stacks another factor. I'm changing it to assign 12 outright. In the setup test, I load the race scene once more before StartRace and assert the time scale is exactly 12f. That catches any return to compounding. I'm assuming StartRace does its own load, but that still needs a check.

The other fix is in RacerCalculations. The start-point handler runs the lap-time block whenever CurrentLap is above 1, even when CheckPoints[2] wasn't hit and no lap was counted. That lets a short crossing overwrite the times. I'm gating that block on whether the lap actually counted. In the lap test, after the third lap I record Score and the BestLapTime text. Then I visit waypoint 0 and the start, step once, and assert both values are unchanged.